When the second sensor type is the 20000–150000 ohm resistance type and the first sensor is a thermocouple, pressing Back on the SIL device settings page does nothing for most reference-junction (Rj) choices. Only the fixed-value and no-compensation settings navigate back. Any other Rj setting leaves the user stuck on the page, even though a step counter still advances. Back should always return to a sensible earlier page: the fixed Rj value page for a fixed value, otherwise the Rj type page.

In JumpBack_from_SILSelectDeviceSettings, the branch for SENSOR_SELECTION_RESISTANCE_20000_0_150000_OHM with a TC first sensor (checked through Dependencies.IsSensorType1_TC) has two parts. One calls SafeParameterizationGoBackXSteps, with 14 steps for FixedRjValue and 15 for NoCompensationRj. The other calls JumpTo, going to ID_FLOW_SILSelectFixedRjValue1 or ID_FLOW_SILSelectRjType1. Both parts are chains of if and else-if with no final else. So when SRPrjtyp2 holds any other Rj value, neither part does anything. The existing comment already admits this: nothing is sent, yet the counter is still incremented, and case 2 then jumps nowhere. The user ends up stranded.

I could list each of the other Rj constants explicitly. But every non-fixed Rj type reaches this page through the Rj type page, so the cleanest fix is to turn both else-if NoCompensationRj conditions into a plain else. Then FixedRjValue keeps its 14-step path to the fixed-value page, and everything else goes back 15 steps to the Rj type page. Both parts need the same change so they stay consistent. I'll rewrite the comment to describe the new behaviour instead of the bug. I'd still like to confirm that 15 is the correct step count for every non-fixed Rj type, not only for no-compensation. A test should cover FixedRjValue, NoCompensationRj and at least one other Rj value, and check that both the step-back and the JumpTo path reach the expected page.